The boss-victory result screen still sends its hero and item reward notifications through the old unit data manager's message API, which the project is moving away from. When a boss drops a hero or an item, the notification should go through the battle manager, as other result screens now do, so reward lists refresh.

Today `setRewardResult` checks `RESULT_CODE`. For "HERO" it calls `MainDataManager.UnitManager().SendMessageInfo` with `MSG_TYPE_BOSS_HERO`. For "ITEM" it first sends `SendBossItemMessage` to the `ChattingManager` object and then sends `MSG_TYPE_BOSS_ITEM` the same way. Other result screens are dropping `UnitDataManager` for the `A.TBB` type obtained from `GetBattleManager()`. The arena victory screen already swaps `MSG_TYPE_BOSS_HERO` for `B(A.TBB.GZ.B)`, so this screen should follow suit rather than keep a second path.

I will map the hero case to `GZ.B`, matching the arena screen, and the item case to `GZ.E`. The names are unclear, so I still need to confirm that `GZ.E` really is the item-refresh value. The chat message in the item branch and the silent fall-through for other result codes stay as they are.

A test should check three things:
- A "HERO" result raises exactly the hero notification.
- An "ITEM" result still sends the chat message and raises the item notification.
- Any other code raises neither.